There is no test coverage for what happens when a player taps the Facebook button in settings and that Facebook account is already linked to a different player. In that case the game should show the "connect to Facebook failed" popup and sign the player out of Facebook. The settings button should still read Disconnected, and the server should keep two separate users.

Nearby tests already cover connecting and disconnecting Facebook from the settings screen, but not the conflict where the Facebook identity already belongs to another player. To set this up I first connect Facebook as one player and wait until the button text key becomes "UI.Common.Connected". Then I wipe local identity so the next launch counts as a new player: log out of FB, clear PlayerPrefs, reset EngineLoop, null Social.TestUserId, sign out of PlayGames, and blank StartupScreen.PlatformSpecificUserId. I assume the test Facebook login hands back the same account again, so the second connect attempt should collide with the first player's link.

The test should check four things. A Popup appears whose Contents is "ErrorMessage.ConnectToFacebookFailed". FB.IsLoggedIn is false afterwards, so the client does not stay half-connected. The button text stays "UI.Common.Disconnected". _game._server.Users.Count is 2, which shows the second player was created and not merged into the first account. If the production code does not yet sign out on this conflict, that still needs a look.